The money tests should stick to what issue 6 covers: the club's money, coin packs and physio rehab as driven through the panels. Right now the test class also carries a finance serialization round-trip check that belongs with persistence tests, and it pulls in file and JSON dependencies that money behaviour does not need. The test class should be focused again.

The test class covers the panel-driven money flows. For example, pressing purchase on the popup changes the coin balance and the injured player's estimated days until recovery, and both the popup and the buy-coins panel stay active afterwards. Alongside these sits FinancesReadBackFromAnOffset. It serializes a FinanceController, writes the record twice after a three-byte prefix, reads it back from that offset, compares the result as JSON, and expects an EndOfStreamException when a read starts one byte before the end. That is a byte-layout concern, not issue 6 behaviour. It is also the only reason the file imports System.IO and Newtonsoft.Json.

I am taking that test out and dropping both imports. I am adding a short comment that ties the class to issue 6 so its scope is clear. The offset and truncation cases are still worth pinning down, so the serialization coverage probably belongs in a persistence-oriented test file, and I need to check that it lands there. The remaining money tests keep their existing assertions.